The indicator draw-type names that special-indicator plugins use for their title lines have been revised, and the old uppercase names no longer fit the new scheme. The candle position plugin has to use the revised names so it still builds and its position and volume lines keep drawing as they do today.

The candle position plugin builds `_cachedTitleLines` with two entries. "持仓量" uses `IndicatorDrawType.LINE` and "成交量" uses `IndicatorDrawType.LINESTICK`. The draw-type enum is being renamed across the special-indicator plugins: LINE becomes Curve, LINESTICK becomes StickLine, VOLUME becomes VolStick, HISTOGRAM becomes ColorStick, and Values folds into Curve. This file has to follow, or it will probably stop compiling once the old members go away.

I map each old name straight to its replacement and change nothing else. The position line becomes Curve. The volume line becomes StickLine, not VolStick. A sibling trend plugin does use VolStick for its volume, but that plugin came from VOLUME, and this one came from LINESTICK. Switching here would change how this plugin's volume looks, which is not the aim. The caching logic stays as it is, including `_cachedTitleLinesCount` and the `_titleLinesRevision` bump. A test should check that the two title lines keep their names and brushes and carry Curve and StickLine in that order.